Several query methods in the risk data-access classes share a clumsy habit. They build an NHibernate criteria or HQL query, assign the resulting list to a local variable, leave a blank line, and then return that variable. The temporary adds noise and makes these small finder methods harder to scan. It also makes them look as if something happens between the query and the return, when nothing does. I want these methods to return the query result directly. Their filters, fetch joins, distinct handling and returned lists should stay exactly as they are now.

Each finder in this DAO has the same shape. It declares something like `IList<VesselRisk> list = this.Scope.Session.CreateCriteria(...)`, chains restrictions, fetch modes and a `DistinctRootEntityResultTransformer`, calls `.List<VesselRisk>()`, and then ends with `return list;`. This holds for the time-window query, `GetByDateTime`, the HQL left-join-fetch query, the start/end date query that only joins VehiclePosition, and the VehiclePosition ID range query. The local is never read or changed except to be returned, so it is pure ceremony. The same pattern shows up in the VesselGeoLocationRisk DAO and in the VehiclePosition `GetByTimeWindow`, and I'll tidy those in the same pass so the DAL reads consistently.

The fix is to return the fluent chain itself. I considered other ways to remove the duplication the code hints at, such as pulling the repeated fetch-mode and distinct-transformer setup into a shared helper that takes a restriction. I'm choosing not to do that here. The methods differ in which associations they join: some join VehiclePosition and VehiclePosition.Vehicle, one joins only VehiclePosition, and in the other DAOs one joins GeoLocation and one joins Vessel. A helper would either need parameters for that or hide the differences that the comments deliberately call out. Keeping each method self-contained, and only dropping the temporary, keeps the change mechanical and easy to review.

There are no real edge cases, because behaviour must not move at all. I'll check that each chain stays byte-for-byte the same apart from its start, with the same property names, the same `Restrictions.Between` and `Restrictions.Eq` calls, and the same transformer. The HQL string in the complete-fetch method keeps its left join fetch clauses, so risks with no position or vehicle still come back with null associations. The comments above each method still describe the code correctly, because the inclusive bounds, exact-equality matching and partial joins are unchanged. The return type is still `IList<VesselRisk>`, so callers are unaffected. I should make sure no method accidentally keeps a trailing `return list;` that no longer compiles.

Beyond the sibling DAOs already mentioned, nothing else needs to change. The public signatures stay the same, so nothing upstream has to be touched. Other DAOs in the project probably use the same local-then-return pattern, and they're worth a look later. I'll keep this pass to the files where I'm confident the rewrite is purely syntactic.

As for testing, the point is to prove nothing moved. Existing tests of these finders should pass untouched. If coverage is thin, useful pins are: a time-window query returns records stamped exactly at both bounds; the ID range query with min 10 and max 12 returns positions 10, 11 and 12, and returns nothing when min exceeds max; joined results contain no duplicate roots; and the complete-fetch query still returns risks that have no VehiclePosition.